The field that holds the path to the SQLite database file is named `D4ta` in the main form and in the other forms that open, create, delete, copy or import that file. The name is unclear and says nothing about what it holds. A comment in `Main_Frm_Load` even has to explain that it repeats the data folder path. Anyone reading the connection strings or the file handling has to look up what the field is. The wanted outcome is a descriptive name for this path, used the same way everywhere. The application's behaviour must not change, and the database must stay at the same location.

Today `D4ta` is built from `Application.StartupPath` plus the data folder and `rubikstimer.db`. It is passed to `File.Exists` and `SQLiteConnection.CreateFile` in the database check. It is also joined into "Data Source=...;Version=3;" connection strings in the command and reader helpers. Users_Frm keeps its own copy for deleting, exporting and importing the file, and other forms declare one too, one of them as private readonly. Nothing is broken. The problem is only that the name is unclear, and renaming it to `DatabaseFile` states what it is.

I am renaming each declaration in place rather than pulling the path into one shared constant, even though the code suggests that. The comment in `Main_Frm_Load` already warns that this path repeats `DataDir` and that both must change together. Merging them is a separate change with its own risk. A pure rename keeps the change easy to review. I am updating that comment so it refers to the new name. While I am in these files I am also renaming a few other unclear locals. These are the assembly-name variable behind the window title, the folder dialog variable in the screenshot save, and the HTML header string. I am collapsing the version lookup into one format call, which gives the same title text.

Each field keeps its exact string value. Some are built with "\\data" plus a verbatim literal and others with one literal, but they all produce the same path. The one thing to watch is that every use in every form is renamed, including fields in files I am not editing in the same pass. A leftover reference would fail to compile, so a clean build confirms the rename is complete. After that, a quick check should confirm that selecting a puzzle still creates the file and table in the data folder, and that export and import still copy rubikstimer.db.